Two problems in the administrative violation register. First, the list of overdue fines leaves out fines whose decision has the abolition reason "not cancelled". That reason means the punishment is still in force, but it is treated as if the fine were abolished. Second, when another form edits a fine and saves it, refreshing the already open register keeps showing the old values. Only new rows ever appear on refresh. Users need accurate overdue lists, and they need refresh to show what is actually stored.

The view builder sets IsAbolished to true when the decision has an AbolitionDate or any PunishmentAbolitionReason_Id at all. The "not cancelled" reason is a real reason id, but it means the fine stands. So a fine marked NotCanceled counts as abolished and drops out of the expired-only query. My fix is to treat any reason other than PunishmentAbolitionReasonConsts.NotCanceled as abolishing. I keep the AbolitionDate check as it is. A decision with no reason and no date stays open, as it is now.

The refresh problem sits in the unit of work's Sync. It only loads store rows whose keys are not already in the identity map. A row this unit of work already holds is never reread, even after another unit of work has saved changes to it. The register keeps its unit of work between refreshes, so it keeps the stale object.

I could just drop the identity map on refresh. That would throw away unsaved local edits and break object identity. Instead, Sync will reread a held object only when two conditions both hold. The store row must differ from the snapshot taken at load. The object's flattened state must still equal that snapshot, so there are no local edits to lose. Rereading also has to take the object out of inverse collections on its old referenced owners and clear its own non-inverse collections. Then Link and FixInverse can rebuild the graph, and the new snapshot is recorded.

The tests pin down two things. The first saves one NotCanceled fine and one DecisionExecutoryProcessFSSPEnd fine, both overdue. The expired-only query must return just the NotCanceled one. The second opens the register and refreshes it. It then changes MaxPerfomanceDate through a separate UnitOfWork and refreshes again. The single row must show the new date.